On the first endless run's rope tutorial road, the jewels on the coin rows show up, but touching one does nothing. No colour is drawn for it, nothing is counted or saved, and the jewel stays on the road. The jewel activity on the game's side is never set up at start either.

A jewel the runner touches should disappear and be counted in its colour, within that colour's daily limit, and the count should be saved. The road's coin box also has no tests. When touched, it should clear the road's other pickups and pay out its own five coins. Both behaviours should be covered by tests.

The pickup tests for the rope road cover the snowman and the water but not jewels or the coin box. `JewelItemTrigger` only stores its transform, with no enable or trigger handling, so `jewelType` is never chosen and a touch is ignored. `DataController` initializes the shoes, fight value and achievement managers but not `JewelManager`. Even if the trigger called into it, the manager would have no game-side interface for the day, the animation or the cost log. That explains why the jewels are visible but inert.

I want the counting to go through `JewelManager` rather than being written directly in the trigger. The daily limits, the per-colour save keys and today's counts live there, and a shortcut would get them out of step. That means `DataController` has to call `JewelManager.instance.Initialize` with a `JewelInterface` implementation. The new class does only what a run needs: it plays the got-jewel sound through `MusicManager.self` when one exists, takes the day from `TimeManager.getTodayOfYear`, and logs costs with `Debug.Log`. The activity's own screens (page, pearl shop, fragment and reward pages) are probably not reached from anywhere, so their members stay empty and the channel checks return false.

In the trigger, I draw the colour in `OnEnable` with `GetRandomItem`, not once in `Start`. Road rows are probably reused, and each showing should get a fresh draw. `OnTriggerEnter` acts only for a collider tagged "Player". The `isEnable` flag makes a second enter before deactivation count nothing. After clearing the flag, it calls `AddJewelInGame` and hides the jewel. One edge case is a colour that has never been saved: it reads as 1 for red and 3 for the others, so the first touch saves 2 or 4. The daily limit remains the manager's job.

The coin box test plays the first endless run in the left lane and takes two screen dumps. Before the box is touched, the dump should show the `CoinBox` hierarchy with its coin row and box, plus a jewel in another lane. After the touch, the box and every jewel clone should be gone, and `textGetCoinNum` should have gone up by exactly five. A small regex helper reads the coin number.

The jewel test stays in the right lane. It should pin down three things. First, the jewel shows at x = 1 and only once. Second, after it is touched, the saved playerprefs, read with `JsonSerializer` and `MD5Code.Decode`, hold exactly one non-zero `TodayCount` entry, and its value is 1. Third, its colour is in the range 0 to 5, and that colour's `Jewel…0000` value equals the default plus one. Both tests also assert that no exception appears in the errors. The file needs the collections, JSON and regex usings, and its header comment should mention the coin box.